Several runner behaviours go wrong, and each shows up in real play. At high frame rates, 100 frames a second, a Jump pressed on a frame that has no physics step is lost, so the jump never happens. A ground pound that kills an enemy standing beside the runner can count that kill twice. The enemy is pushed off, but it is still within 25 when the runner lands. The confidence drain can push confidence below zero, so a later gain of 25 does not reach stage 2 as it should. The clock also seems to stall when it sits at exactly 10 seconds. All four should behave correctly and be covered by the run tests.

Each of these bugs needs a regression check in the run tests, built on the scenarios the tests already use. For the jump, I press Jump and run one 0.01 s frame, which should not move the runner because no physics step fires. The jump should still be taken, peaking between 3.5 and 4.5 within a second. The cause is probably that the jump input is read per frame but used only in the physics step, so a press on a frame without a step is dropped. The fix is probably to latch the press until the next step rather than reading it inside the step. The pause test in the hazard tests gets the same check for Start.

For the pound, I put a kinematic enemy 1.5 to the side of the runner at the same height and hold Boost at 0.5 to dive. After 0.6 s there should be exactly one Enemy in the end score and a combo of 1. It probably counts twice because the dive-start kill and the landing sweep within 25 both count it. The fix probably belongs on the kill path, so that an enemy already killed is skipped, rather than in how far the landing reaches. Narrowing the landing radius would only hide the double count. The exact spot still needs a look.

For confidence, I continue the existing drain scenario. I hit the runner for 93 from 95, wait 5.1 s, and expect confidence at exactly 0. A gain of 25 from there must then land in stage 2, so the floor at 0 has to be a clamp and not a value that goes negative. The clock check sets timeLeft to 10 and runs one frame, expecting 9.98 to three places. If it fails, a boundary test at 10 is probably skipping the decrement. The comparison there needs a look.